The invoice business object loads, copies and saves through aoInvoice without passing along the business rule's CN value, so the data layer cannot tell which context it is working in. Load, InitCopy and both save paths should all hand that value through.

Today InitCopy and Load call aoInvoice.Load(this, id), and both save paths call aoInvoice.Update(this). One save path is the plain else branch. The other runs only when update is true, and it rebuilds the tax calculator afterwards with RecalculateTaxes. The persistence calls across the BO layer are moving onto ao* classes, and aoInvoice now expects BRule.CN as an extra argument. So every call site here has to supply it. I'm not certain what CN stands for, so I'll check aoInvoice before assuming its meaning.

The ao classes could read this value from bo.BRule themselves, the way the GL account code reaches bo.BRule.Session. Passing it explicitly keeps the invoice helper's dependency visible, and probably lets other callers give a different value. All four calls must change together. A missed one would either fail to compile or fall back to some default, depending on the overloads.

Some behaviour stays as it is. InitCopy still throws if nothing loads, and the update-false path still writes nothing. A test should confirm that load, copy and both save paths reach aoInvoice with BRule.CN, and that update-false never calls Update.